The game's test suite has grown duplicated tests and repeated setup. Several cases check behaviour that other tests already exercise, which slows runs and spreads maintenance. The suite should be trimmed to one clear test per behaviour, without losing coverage.

In this file, SegmentConditionUsesVariablesAndDateFunctions builds a variables dictionary with max_level, account_created_time and platform. It then runs a segment string through SharedCore.Expression.Predicate, first expecting true and then, with a later account_created_time, expecting false. It copies the shape of ABTestManager's segment check, so it overlaps with whatever tests the expression evaluator and that segment check directly. Across the suite I am dropping tests like this, where another case already reaches the same path, for example the map-tap and popup tests whose setup now lives in shared GameRun helpers.

Before I delete it, I still need to confirm that comparisons, &&, rand() and date_sandwich against a variable are each asserted somewhere else. I also want the inclusive and exclusive bounds of date_sandwich pinned down. If anything lacks coverage, I should move the missing assertions into the expression tests. Removing the test does not change the earlier test in this file, which still asserts the a1 result.